The keynote tests do not yet cover the copy and edit dialogs of the keynotes tree view when it is showing a master. These are jobs K3 and K4. For K3, copying a keynote should open the new-keynote dialog already filled in from the original, and adding it should write to the master straight away. For K4, editing a master keynote should let its key move to a free suffix number, and the old key should then be gone. Both behaviours should be pinned by a test that drives the real dialogs the way a user does.

The keynote tests build a master with CreateMaster. The neighbouring dialog tests use SectionPickerTests.WithDialog, which starts a timer, finds the visible form of the wanted type, and acts on it while the modal call is still running. Control pulls a private field off the form by reflection. I can use both for the keynote dialogs instead of adding a separate seam. So I host a KeynotesTreeView in a shown Form with CheckBoxes and EnforceHierarchy set, as the keynotes window sets it up, and call SetMaster. Then I call CopyKeynote on Drywall A1. In the KeynoteNewForm I untick checkBoxKeepOpen so the dialog closes after buttonAdd, and press the button. I probably need to check what suffix the copy gets. The comment says "the next modifier", which I take to be A2 if A2 is free before the edit.

Next I call EditKeynote on Drywall A2. In the KeynoteEditForm I set SuffixModifier on keynoteEditControl to 5 and press buttonOK. To check the writes happened at once, and not only in the view's in-memory set, I read through a fresh MasterKeynoteSet on the document. I assert that A5 holds "TYPE X GYPSUM BOARD" and that A2 is now null. This pins the copied value, the move to a free key and the removal of the old key. If A5 were taken, the edit should be refused, but this test only covers the free case.